An ID validation check in the DDK implementation is supposed to reject IDs containing non-ASCII characters, but it never does. Encoding.ASCII quietly replaces unmappable characters, so the catch for EncoderFallbackException never runs. Non-ASCII IDs should be rejected as intended.

Inside the try block, the method calls Encoding.ASCII.GetByteCount(id) and ignores the result. The call exists only to trigger an EncoderFallbackException, which a catch handles. The existing comment already admits the problem. The default ASCII encoding uses a replacement fallback, so it never throws, and the catch branch is dead code. Any ID with non-ASCII characters passes the check without being flagged.

My fix is to get an ASCII encoding built with EncoderFallback.ExceptionFallback, using Encoding.GetEncoding("us-ascii", ...). That makes GetByteCount throw on the first character it can't map. Checking every character by hand would also work, but it would change the shape of the method. The catch and whatever it does with the exception, which I haven't looked at in detail, can stay unchanged. I'll also reword the comment so it describes the new behaviour. I could cache the encoding instance, but creating it per call is cheap enough. Tests should cover three cases: a plain ASCII ID passes, an ID with a character above 0x7F reaches the catch path, and an empty string passes.